Trains give up the track behind them too early. Train 511 is 150 long, but when it moves from the 100-long track 20-21 onto 15-20, track 20-21 already shows as free, even though cars still stand on it. A track must stay occupied until the whole consist has left it.

When a train changes track, the rear track is supposed to be released only once the tracks it occupies exceed the consist length by more than 50. The condition actually checks whether the total track length plus 50 exceeds the consist length. That sends the 50 the wrong way, so the release happens as soon as the occupied length comes within 50 of the consist length. A 150-long train on a 100-long track is then cleared when it steps onto the next track. The fix is to compare the total length against the consist length plus 50, matching the comment. I keep the margin rather than removing it, since the comment asks for it.

The test for 511 should wait until the train's current track is 15-20, then assert that 20-21 is not free. After that it carries on to the existing check that the train stops at HRBG. That check shows the later release still happens and the run is not blocked. Route start handling is being touched elsewhere; I should check that it does not upset this scenario.